The ESC limits used for telemetry display are mixed up. ESC current limits come from the model's ESC RPM warnings, not its ESC current warnings. The ESC RPM sensor has no limit lookup of its own, and the maximum-value property just before MAX_TEMPERATURE_VALUE, which should report the RPM ceiling, asks for the ESC current limits instead. As a result, gauges and warning bands show wrong ranges whenever current and RPM warnings differ. Each ESC sensor should use the warning thresholds configured for its own attribute.

In getSensorLimits, the ESCCurrent case searches selectedModel.AudioEvent.TelemetryWarnings twice, both times matching on Configuration.TeleAttributes.ESCRPM. A Greater_Than warning sets minLimit (falling back to float.MinValue), and a Less_Than warning sets maxLimit. So current limits come from RPM settings. Separately, the property just above MAX_TEMPERATURE_VALUE returns getSensorLimits(ESCCurrent).maxLimit, and I read that as the RPM maximum. The two mistakes cancel in a fragile way: the property ends up with RPM numbers, but only because the current lookup reads the wrong attribute.

Fixing just the attribute in the ESCCurrent case would silently turn that property into a current value. I'd rather fix both. I'll let ESCCurrent and ESCRPM fall through to one shared block. A local escAttribute picks EscCurrent or ESCRPM from sensorType, and both Find calls use it, so the min/max handling is not duplicated. The property then asks for ESCRPM directly. I'm keeping the existing convention that a Greater_Than threshold becomes minLimit and a Less_Than threshold becomes maxLimit. I still need to confirm that TelemetrySensor.SensorType.ESCRPM exists and has no other case in this switch, which would make the new label a duplicate. I also need to check that TeleAttributes.EscCurrent is spelled that way.

A test should configure different Greater_Than and Less_Than warnings for EscCurrent and ESCRPM on one model. It should then check that each sensor type returns its own thresholds and that the property returns the RPM Less_Than threshold. With no warnings configured, minLimit should still come back as float.MinValue.